After a save and load, a combat attack consumable loses its targeting. An item set to hit several targets, or only targets with a given name, comes back with default targeting, so it behaves differently after the player continues. The targeting settings should survive saving and loading.

Item_Consumable_Combat_Attack copies its combat fields into the data object when saving and reads them back when loading: DmgMod, effectCount, FLAG_Grenade, FLAG_Nanite and the rest. FLAG_SingleTarget and FLAG_TargetMustHaveName are not in either copy. After a round trip they fall back to whatever the freshly created component holds. That is probably single-target with no name restriction, but I still need to check the defaults. I'll add both fields to the save side and the load side, next to the other flags, so the two copies stay symmetric. I also need to confirm that the data class has matching fields. If it doesn't, those have to be added there.

The test should build such an item with FLAG_SingleTarget false and FLAG_TargetMustHaveName "DRONE", put it in the inventory, and quit to the title, which autosaves. Then it should press Continue and check that the reloaded item still has both values and that no problems were logged. Setting the boolean to false matters, because it exercises a value that differs from the likely default, so the test can actually catch a missing copy.